When a word is still being typed into the vocabulary editor and the user saves, uses Save as, closes the window, starts a new book or opens another file without pressing Enter first, that half-typed word is not part of the document. It is lost or left out of the saved file. Whatever the user has typed should count as entered before any save, replace or close, so no typing is silently dropped.

The document base view model runs several file commands: close (including the auto-save-on-close path), New, Open, Save, Save as and SaveAndOpenFile. Each one goes straight to VerifyIfSavedAsync, SaveOrAskForSaveName or AskForFilenameAndSaveAsync. The base knows nothing about row editing. The vocabulary view model does have a public StopEdit that commits a row which IsEditing, but the base never calls it. So a word that is still being edited never reaches the document before it is checked for dirtiness or written out. I want a virtual StopEdit in the base that does nothing, and the vocabulary editor overrides it. I don't want the subclass hooking each command separately, because every document type would have to repeat that. Each command calls StopEdit first. In the close path it goes after the early return, so it comes before the dirty check and also before the auto-save decision.

The derived method has to become an override. There is an edge case in the SelectedWord setter. Ending the edit on the new-word row starts an edit on the next empty row, so StopEdit runs a second time there and no row is left editing. Tests should cover three things. First, Save as while the last word is still being typed must write all three words. Second, closing with autosave while the only word is mid-edit must save it. Third, clicking another row must commit the new-word row with nothing left editing.